The GameEngine time-formatting code computes values it never uses: a minutes count in both the play-time label update and the value-to-string helper, and a minutes prefix string in the helper. They trigger compiler warnings and mislead readers into thinking minutes are displayed. Clean them up without changing what is shown.

In GameEngine, the method that updates the time label multiplies timePlay by 100 and takes whole seconds as `time`. It then calls `setTimeLabel` with `time` and a two-digit fractional suffix. Along the way it computes `minutes = time / 60`, which nothing reads. The formatting helper does the same thing. It also builds `minutesSt`, a "m:" prefix, but returns only `seconds + intervMils + millis`. So both locals are dead, and the output never shows minutes.

I'll delete those dead locals and leave every expression that feeds the output alone. I could wire `minutesSt` into the return value instead, but that would change what players see. For example, 75 seconds would show differently, and that is a behaviour change this cleanup shouldn't make.

A test should pin down the current strings. For example, 5.07 gives "5:07", and values at or past 60 seconds still print raw seconds, such as 75.5 giving "75:50". This needs checking in an actual run, since float truncation in `ft - time * 100` can land one below the expected value.